When a template's cloud (panel product) ID is edited and saved, the duplicate cloud ID check does not look at the ID that was typed. It filters the panel mapping records by account instead. So another account's unrelated cloud ID can hold up the save, and a real clash can go unreported. The check should warn only when another account already holds the entered ID, and name that account. Answering Yes should move the ID from that account to the template. Keeping the template's own ID should save without any warning.

The check builds `panelRecords` from `panelsDataTable`. On the save-as-template, Existing and Template paths, it clears `m_oTemplateData.GUID` and then drops only records whose "GUID" equals that empty string, so nearly every mapping record stays in the list. On other tabs it keeps the records whose "ACCOUNT_GUID" matches the current account. Neither branch compares anything to `cloudId`, the ID actually entered. Any existing mapping can therefore trigger the "already pasting" prompt. The account names for that message come from an "ACCOUNTNAME" column. The columns the filter reads are probably not the ones the table carries: the mapping table stores AccountGUID and PanelID. The real column names of the source query still need a look.

In both branches I will keep only records whose "PanelID" equals `cloudId`, ignoring case, and whose "AccountGUID" is not the template's. The names will come from "Name". I am filtering on the entered ID, not on account ownership, because the question being asked is who else holds this ID. One edge case: the first branch clears `m_oTemplateData.GUID` before filtering, so there the account exclusion only drops rows with an empty AccountGUID. I need to confirm which branch the template view takes and that its own row is really excluded. I will update the comments to describe each filter.

The test needs a cloud-supported panel type, a plain account holding BANK-1, and a template holding SHOPS-1. First, it re-enters SHOPS-1 on the template and clicks OK. No prompt should appear, the record should be dirty, and its PanelID should stay SHOPS-1. Second, it enters BANK-1 and answers Yes. The record should be dirty and the other account should have no mapping rows left.